When the task form moves to a different task, for example through the "Precedent" button, it keeps the first task's personalisation: its read-only state and its field rules. So a control task reached from a cleaning task does not enforce its own required-field rule. Each task shown should get its own personalisation.

The view model loads the personalisation once per instance. The _persoLoaded flag guards LoadPersonnalisation, and nothing ever resets it. The doc comment on LoadPersonnalisation already admits the result: moving to another task keeps the first task's read-only state and field rules. Init is the entry point for each task, and before it calls base.Init it can still compare the incoming tacheIntervention with the current Entity. If they differ, I clear _persoLoaded so the Load(true) that follows reloads the personalisation. If Init runs again with the same entity, the flag stays set, so there is no needless reload. Re-initialising the same task is the edge case this protects. I rewrite the doc comment to say the load now happens once per task.

For the test, I configure a rule that makes DescriptifCompteRendu required on CONTROLE-type tasks. I open a cleaning task, tap Precedent to reach the control task, then tap Suivant. The test should check that the validation error appears.